When markers are spawned around a world object instead of at the mouse click, they appear in the wrong place. They cluster near the canvas corner instead of where the object is on screen. Markers from the click path land correctly, so the two paths disagree. Triggering a new burst while one is still animating also lets the old animation keep running alongside the new one. Markers for a world transform should sit by that transform's screen position, and each new burst should replace any running animation.

The method that takes `_birth` projects it with `camera.WorldToViewportPoint`. That gives values between 0 and 1, not pixels. It then feeds that raw `ScreenPosition` straight into `PosRandomizer` for the anchored position. The code already computes an `offset` that turns screen coordinates into canvas-centred ones by subtracting half of `CanvasRect.sizeDelta` and adding `distanceSiblings`, but it never uses it. So there are two faults stacked together. The fix is to project with `WorldToScreenPoint` and build `_positionUI` from `offset`, the same way the click path measures from the canvas centre. I'd rather reuse `offset` than add another conversion, because it is already there for this purpose.

All three spawn methods end by calling `StartCoroutine(Animation())`. The comment there says "Restart Coroutine", but nothing stops the previous run, so a second call stacks a second `Animation` on the same `_animObjects`. I'll call `StopAllCoroutines()` first in each of the three. That is broad, and it is fine only if this component runs no other coroutines. That still needs a check.

The test should place a transform a little up and to the right of the camera and call `ClickedPoint` with it. It should then assert that every active marker lies within two sibling distances above and to the right of the projected screen point, measured from the screen centre. `PosRandomizer` probably picks between its arguments, so the spread around `offset` is ±`distanceSiblings`. That gives the range [0, 2·distanceSiblings] from the unshifted point. The existing click check can share that bounds helper. One edge case is that `offset` uses the canvas size while the test uses `Screen`, so they agree only when the canvas matches the screen.